The PDF page preview window doesn't always show the whole page. Part of the picture can be cut off or the window can be sized wrong, so a dark page may not appear dark in the middle on screen. The window should size itself so the full rendered page is visible.

Right now FPre sets PictureBox1.ImageLocation to Tmp.jpeg. That starts a background load. The form then takes its size from PictureBox1.Width and PictureBox1.Height at once, before the picture may be there, so the box probably still has its old or loading-image size. The form also uses outer Width and Height with a fixed 30 extra pixels of height. That ignores the border width and the real title-bar height, and it ignores where the box sits inside the form. So the client area can end up smaller than the picture.

I'll call PictureBox1.Load with a full path, which reads the file before it returns. Then I'll set ClientSize from PictureBox1.Right and Bottom, which counts the box's offset and not only its size, and leaves the frame size to Windows. On Error Resume Next still covers these lines, so a bad file just fails quietly, as it does now. The test should check two things on the black page 2. The form's ClientRectangle must contain Pic.Bounds. A pixel grabbed from the screen at the picture's centre must be dark, which shows the page is really visible and not just loaded.